In Map 2's stage corner, most of the presentation pieces can't be reached in play. The cutscene, the sparkle spawner, the music box and the broken-sound box only run when a test fires them directly from code. Pixel-perfect mode can't be toggled at all. Striking the gong flips its book but gives the player no sign that anything happened. Each of these should be something a player can walk up to and use with the interact key: switches to turn pixel-perfect on and off, and a gong that visibly responds. That way the room, and the tests that walk through it, exercise the same paths a real player would.

Today the stage corner builds the cutscene, the sparkle trigger, the music box and the bad sound with `Source`. That gives an event chain on an object with no position and no interaction. The only way to run them is for the tests to call `PlayComp.ExecuteChain` by name. `TurnPixelPerfect` is added with `playOnAwake` set and `setting` false, so it runs once and nothing else touches it. The gong is a `LocalBook` plus a `GeneralEvent` on `GongStand` wired to `SwitchOnA`. Nothing in the room ever calls that event, so it too is only reachable from a test, and when `boolean_A` flips, nothing in the scene reacts.

The fix is to make these real interactables. I switch each `Source` call to `Interactable` with the same chain configurators and give each a spot. They go in a row along y = 4, two units apart, from -2 to 8: Cutscene, SparkleSource, MusicBox, BadSound, then two new switches. The chains themselves stay as they are. Only how they are started changes. The two switches hold `TurnPixelPerfectOn` and `TurnPixelPerfectOff` on the existing component, which means I keep a reference to it instead of discarding the result of `Add`.

For the gong I want the whole path to run through components rather than a test poking `GeneralEvent.CallEvent`. `GongStand` becomes an interactable whose `CallEvent` fires the `GeneralEvent`, and that sets the book's A flag. I wire the `GeneralEvent` to the book's string-taking `TurnOn` with "a" as a persistent string listener, rather than `SwitchOnA`. That covers the string-argument entry point, which the plain `Wire` helper probably can't express.

To make the strike visible, the book gets a page, `GongRings`, which starts inactive and is enabled when A is true. An `OnPageEnable` on that page runs a small source that says "The gong rings out." The alternative, chaining a `Say` straight onto the stand, would skip the book-to-page-to-enable flow I actually want covered.

There are edge cases. The cutscene test still reads `ChangeMaterialBlock` off the object named "Cutscene", so the rename to an interactable must keep that name and the same configurators. Interactables at y = 4 must not overlap each other or the props at y = 0 and y = 2. The two-unit spacing should let `Approach` pick the intended one, but I'll check the interaction range. `GongRings` must start inactive, otherwise the enable hook never fires on the strike. The header comment needs updating to mention the switches and the gong. The same move from source to interactable is happening in the Map 1 scripting corner, so both rooms read alike.

The presentation tests should drive everything through approaching and pressing Z instead of `ExecuteChain`. For the sparkle, the clone should sit at the spot a frame after the press. For the music box, the hold-then-Stage-Theme timing should be unchanged. For the bad sound, using it yields no line and still logs the missing-key warning. For the gong, `GongRings` cannot be found before the strike, using the stand produces "The gong rings out.", and `boolean_A` is true afterwards. A test should also use the pixel switches and check that the pixel-perfect camera setting actually flips each way.